Calls to function.inicia throughout the code base are wrapped in explicit (DataTable) casts, including every query in this form: the sale's line items, the user lookup before a cancellation, the article lookup and the expiry-date (caducidad) lookup. The casts add noise to already long SQL lines and hide which type the helper really hands back. I want these call sites to read as plain assignments of a DataTable, with no cast. The loaded data, the cancellation flow and the stock and expiry updates must behave exactly as they do now.

In this form, Llena_datos fills m_articulos by joining caja and cajacomplemento for the current folio and serie. The cancellation handler then loads the user from usuarios, the article from articulos and, when m_fecha is not " is null", the matching caducidad row. Each of these calls casts the result of function.inicia to DataTable before storing it in a DataTable variable or field. Nothing after the calls depends on the cast: the code only reads Rows, Rows.Count and column values.

A plain assignment only compiles if function.inicia is declared to return DataTable. I still need to check its signature, and set the return type to DataTable if it is not already. That is better than keeping an explicit cast at dozens of call sites. Once the helper promises a DataTable, every caller gets the type from the compiler and a wrong type cannot creep in. The other route, a generic helper or a typed wrapper per table, would be far more change than this cleanup needs. The SQL text, the quote escaping with Replace("'", "''") and the table names passed as the second argument stay exactly as they are.

On edge cases: a null reference cast to DataTable is still null, so dropping the cast changes nothing when inicia returns null. This form does not check for null before touching Rows on m_articulos or m_dtusuarios, and that stays the same. Elsewhere, the export routines keep their "if (table == null) return;" guards unchanged. If inicia ever produced something other than a DataTable, the cast would have failed at runtime at the call site. With a DataTable return type, that mismatch would show up when inicia itself is compiled.

The same edit has to go to every caller of function.inicia in the project, not just this form: the article and purchase export routines, the invoice and ticket printing code that loads clientes, cobranza, cajacomplemento and caja, and the credit-sales form that loads abonos and folios. While I am in those files I also tidy two nearby spots. One discards the result of ShowDialog into an unused int, and the code already reads DialogResult afterwards. The other builds the IEPS base with Convert.ToDouble("100") where a literal 100.0 gives the same value.

The whole project compiling with no cast left on any inicia call is the main check. Beyond that, a test should confirm that loading a sale here still lists the same lines with the same importe and causaiva values. It should also confirm that a cancellation still finds the user, the article and the caducidad row, and computes the same new existence figures as before.